When the user picks an ID in the combo box, the lookup that finds the matching ID_TEXT entry compares the combo text to each value's ToString() result. That result is not always the name shown in the combo. The lookup should match on the enum names themselves, so that every name the combo offers resolves to its own index.

Today the loop walks Enum.GetValues, reaching the type through ID_TEXT._0x0C.GetType(). It compares cmbID.Text, with spaces turned back into underscores, against n.ToString(). If two ID_TEXT members share the same underlying value, ToString() gives only one of their names for both entries. A combo entry built from the other name then never matches, iIDTextIndex runs up to the name count, and the following step probably leaves the lists, the selection and g_iID unchanged.

I will iterate Enum.GetNames(typeof(ID_TEXT)) and compare strings directly. This is the same set of names the combo displays, and typeof is clearer than borrowing an arbitrary member. GetNames and GetValues should both be ordered by value, so the index probably stays aligned with whatever the second loop expects. That is worth checking. A test should select every name in the combo, including any alias, and confirm each one resolves to its own index.